The menu screen embeds its large card-style banner as one long escaped string literal inside the layout code. That makes the layout hard to read and the art hard to edit or reuse. The banner should live with the project's other ASCII art, while the menu shows exactly the same picture.

Right now `MenuScreen` sets the decoration view's `Text` to a single literal of `\r\n`-separated rows, with an escaped backslash on the bottom row. Nobody can review or change that art in place, and it hides the actual layout settings around it: `Width = Dim.Percent(50)`, `Height = Dim.Fill()` and centered `TextAlignment`. I'll point `Text` at `AsciiArt.Banner` instead. My understanding is that a shared `AsciiArt` holder already exists, but I still need to confirm it has a `Banner` member. Nothing else in the code changes, so that member has to be there already.

The risk is in the content. The shared banner must match this literal character for character: the leading and trailing `\r\n`, the box-drawing glyphs, and the single backslash on the last row. The centered layout depends on every row keeping its width. A test should assert that the banner text is identical to the current string, so the menu renders the same as before.